The design-time proxy helpers no longer line up with the Delphi runtime library. The runtime's System unit class and its class-reference type now live under new names. This file still points at the old System unit class and at an opaque, unreadable class-reference type name, so it stops building with the rest of the project. The proxy API should build again against the current runtime, and its public class-reference parameters and return values should use the runtime's readable class-reference type. Its behaviour must stay exactly as it is, because designers and editors depend on these entry points.

The Unit class here has a static constructor that sets UnitState to 0. It then forces the class constructors of the units it depends on through RuntimeHelpers.RunClassConstructor. The first of these is the runtime's System unit, which it reaches as Elrevia.Delphi.System.Unit. After that it runs TypInfo, Classes, SysUtils and the others. Every public entry point that takes or returns a class reference types it as Elrevia.Delphi.System.__na21253d601aa31a4612b438b and tags it with a TAliasType attribute naming TClass or TComponentClass. Those entry points are CreateSubClass, ConstructSubClass, ConstructComponent, DestroySubClass, RenameSubClass, IsProxyClass and ChangeToProxyClass. Their bodies convert the reference with ObjectHelpers.InternalBaseClassInfo, and most of them pass it on to TProxyType.

The need comes from the runtime side. The sibling units being updated alongside this one, DesignIntf, ActnList and DesignEditors, all make the same two substitutions. Elrevia.Delphi.System.Unit becomes Elrevia.Delphi.Units.System, and the opaque class-reference type becomes Elrevia.Delphi.ClassReference. ActnList also moves TAliasTypeAttribute to the Elrevia.Delphi namespace. So the runtime has probably been reorganised, and every consumer has to follow. This file is one of them. Until it moves too, it refers to names that probably no longer resolve.

I could bridge the gap with a using alias that maps the old opaque name onto the new type. That would keep every signature textually the same. I would rather not do that. The alias would keep an unreadable name in public signatures that designers and property editors call, and it would hide the real type from anyone reading reflection output. Referring to ClassReference directly matches what the other units are doing. It also means there is one spelling across the design-time code. DesignIntf and DesignEditors write TAliasType unqualified, the same way this file does. Whether the attribute's new home already resolves here through this file's usings still needs a check.

The change is purely a matter of names. The order of class-constructor calls has to stay the same, with the System unit still forced first, because later units may rely on its initialisation. Each TAliasType annotation keeps its argument: TClass on most parameters, TComponentClass on ConstructComponent. The In markers and the DefaultParameterValue("") on AUnitName and null on AOwner stay as they are. The method bodies should be left untouched. The instance overloads call DestroySubClass, RenameSubClass, IsProxyClass and ChangeToProxyClass with whatever InternalWrapperClassType returns. Those calls only compile if that helper now returns ClassReference, which I still need to confirm. CreateSubClass likewise returns the result of InternalWrapperObject, so its return type has to agree with that.

This is a public signature change, so every caller that passes or stores the old type has to move in step. DesignIntf and DesignEditors are already doing so. Other design-time units that call these helpers probably need the same treatment, and a project-wide search for the old opaque name and for Elrevia.Delphi.System.Unit should turn up any that remain. Compiled packages built against the old signatures will need rebuilding.

A test should touch this unit so that its static constructor runs, and confirm that no TypeInitializationException escapes. It should then create a subclass of a simple component class with CreateSubClass and check that IsProxyClass reports it. Next it should construct an instance through ConstructComponent with and without an owner, rename the subclass, and destroy it. A reflection check should pin each public parameter and return type to ClassReference, with its TAliasType argument preserved, so that a later rename cannot quietly drop the alias metadata designers rely on.